After choosing a new date from the daily calendar-cycle screen, the day screen should reopen showing the new date's month, day, year and numbers, and closing it should return to the choice screen. Today returning from the new-date form does not reliably bring the day screen back.

ReturnIntrpScreen treats "NmeIntrp" itself and passes every other value to DRADEREX_NmrMain.ReturnWhichIntrp. The day screen closes itself to open this form, and its Load closes whatever screen WhichIntrp names. When ReturnWhichIntrp brings DRADEREX_DayIntrp back, WhichIntrp probably still says "DRADEREX_DayIntrp", so the fresh screen likely closes itself as it loads. I still need to check exactly how ReturnWhichIntrp reopens it.

Changing ReturnWhichIntrp would touch every screen that relies on it. I would rather give "DRADEREX_DayIntrp" its own case. That case clears WhichIntrp and then calls DRADEREX_DayIntrp.Show, and the day screen's Load sets the name again. With the Case Else gone, any other WhichIntrp value now reopens nothing. I need to confirm only these two screens open this form.

A test should open the day screen, pick a new date and press OK. It should check that the screen shows the new date's month, day, year and numbers, and that closing it reopens DRADEREX_NmrChoice.